On MonoGame the game can deadlock while content loads. The UI thread waits on the graphics lock in Draw, or sleeps while it waits for the loading thread or the load percentage. The loader thread holds that lock during Content.Load, and its graphics work is queued to the UI thread, so neither side moves. Loading needs to finish without the game freezing.

Right now Draw takes `lock (Trunk.Inst.GraphicsLock)`, and ModelDetails takes the same lock around `Content.Load` on the loader thread. The waits on the loading thread, and on `LoadPercent < 6`, are plain `Thread.Sleep` calls. The comment I'm adding states how MonoGame behaves: when a graphics call comes from another thread, it goes onto the UI thread and runs between frames inside the internal `Threading.Run`. So a loader that holds GraphicsLock blocks waiting for the UI thread. If the UI thread is stuck in `lock` or in Sleep, it never drains that queue, and we deadlock.

I don't want to drop the lock or remove the background loader. That would change how things behave on other platforms. Instead I make the UI thread pump the queue while it waits. `Threading` is internal, so I reach it by reflection. `IsOnUIThread` is called with a plain `GetMethod`, which probably requires it to be public. `Run` is static and non-public. `WaitGraphics` runs `Run` only on the UI thread and then sleeps. `LockGraphics` loops on `Monitor.TryEnter(…, 1)`, calling `WaitGraphics(0)` between tries, and returns a disposable that exits the monitor. Every lock site and every sleep loop changes to these. Reflection throws at the call if MonoGame renames those members, so I still need to check that `Run` is safe to call re-entrantly. A test should make a loader hold the lock and issue a graphics call while Draw waits on it, then check that both finish.